When a brick furnace inventory loads from saved tree attributes, the items in its cooking slots can be lost if a container is missing during loading. Loading a saved furnace should keep its cooking-slot contents intact, so that nothing disappears on reload.

At present, FromTreeAttributes calls SlotsFromTreeAttributes, which may hand back a new slots array, and then runs DidModifyItemSlot on every modified slot. Only after that does it rebuild the cookingSlots aliases from slots[3] through slots[6]. While the hooks run, cookingSlots still points at the old array's slots. So if a hook reacts to a missing container during loading, it probably reads or clears the stale cooking slots rather than the freshly loaded ones, and the contents get dropped.

The fix is to reorder the existing steps: rebuild cookingSlots right after SlotsFromTreeAttributes returns and before the modification loop. The hooks then see the new slots. I prefer this over guarding inside the hooks, because any hook that touches the aliases benefits at once. A test should load a furnace with filled cooking slots and no container, and check that the items survive and that cookingSlots refers to the same objects as slots[3..6].